When a base spawns a vehicle with a factory attached, that vehicle does not end up as a mission objective, even though it should. Factory vehicles of a base should count as objectives, and all other spawned vehicles should stay non-objective.

In BaseVehicle, after instantiating the prefab and sending SetParty, the code sends SetObjective true and adds a Factory component when addFactory is set. Then it unconditionally sends SetObjective false. The factory vehicle's objective flag is therefore overwritten right away, and every spawned vehicle ends up non-objective. The comment even describes this as brief objective status followed by a reset. That is the bug: the false message should only go to vehicles without a factory.

The smallest fix is to move the false message into an else branch, so exactly one SetObjective call reaches each vehicle. I also need to update the comment so it matches. The later DestroyRoadVechicle, RestorePositionOnMission and track handling stay as they are. A test should build a BaseVehicle with addFactory set and type tank, let it spawn, and assert three things: a single Hull appears, it carries a Factory, and its isObjective is true.